The lifecycle state glyph comments in the property definition extension code reference an internal ticket identifier, "VAULT-1635". Outside readers can't look that tracker up, so the comments should just explain the behavior. Readers should understand why the state glyph is built locally without needing tracker access.

In the two blocks that handle propDefStateGlyph and propDefStateGlyphVer, the code makes each definition an ImageInfo data type and marks it not searchable. It then checks existingPropDefs for "State" or "State(Ver)" so it knows the name it has to paint. The comment above each block starts with the ticket key "VAULT-1635". The rest of that comment already gives the real reason: lifecycle state now always comes back null, so the glyph is built from properties. The ticket key adds nothing a reader can act on.

I'll keep the explanation and drop only the ticket prefix in both places, so the two comments still match. There is no behavioral change, so no test is needed beyond confirming it still compiles. The file may have other ticket references elsewhere, which I could look at separately.